When a channel is disabled while a retry is pending (the log shows "ScheduleRetry - Retrying Connect in 10"), it still reconnects once that retry fires. A disabled channel should stay disconnected. Connecting should also respect a binding supplied at construction, and clients left open by a fault or close should be cleaned up.

Setting Enabled to false stops the health-check timer, disconnects and clears MaintainConnection and isRetryScheduled. It leaves reconnectTimer alone, so an already scheduled retry still calls Connect and reconnects the channel. I will dispose and null reconnectTimer in the disable path, as Connect already does. Connect builds clients only when tcpClient is null. It then assigns tcpClient a new NetTcpBinding and uses a fresh NetTcpBinding for binding. A binding passed to the constructor is probably either skipped, with no StatusClient built, or ignored. I will enter that block when tcpClient or StatusClient is null, keep any existing tcpClient, and use it as binding. The InactivityTimeout setting then lands on that shared binding.

In Disconnect, when the guarded close branch is skipped, StatusClient and ManualClient can stay open after a fault. There I will Abort them, null-safe. The test should disable the channel during the retry window and listen on the channel's port on loopback. After about 11 seconds, it should find no pending connection.